Saved rider colours are not reliably restored. If a player saves an all-black first rider colour, the game treats it as "nothing saved" and keeps the default colours everywhere: on the ragdoll doll, the animated rider and the live player. Separately, the ragdoll and the player listener ignore the last bike colour slot and the last wheel colour slot, so those parts stay at their defaults after a reload. Any saved customisation should come back in full, whatever the chosen colour values are.

Right now LoadColorDoll.Start decides whether anything was saved by reading PlayerColor0 x, y and z and comparing the vector against Vector3.zero. Missing keys read as 0, so a true black choice looks exactly like a missing save and LoadData is never called. Pl_Anima and PlayerListener use the same check, and so do the same wrong thing. The right question is whether the key exists, not what value it holds. PlayerPrefs.HasKey("PlayerColor0x") answers that directly and does not depend on the colour. I am keeping the first rider colour's x key as the marker because the save path probably writes all the slots together. That is worth a quick look, but the existing checks already assume it.

The second problem is in the bounds. LoadData here loops over 9 bike materials and 2 per wheel. The old comment in PlayerListener says its bounds are smaller than in Pl_Anima, which leaves bike slot 9 and wheel slot 2 at their defaults. I am raising the bounds to 10 and 3 in both places so they match, and updating the comment about required material counts. The Bike and wheel renderers must really have that many materials, otherwise indexing throws. The skip for bike slots 3 and 8 in PlayerListener stays as it is.

The world test should save PlayerColor0x and BikeColor9x, drop the rider into ragdoll, and assert that the ragdoll's Bike material 9 carries the saved colour alongside Rider material 0. That pins down the extended range. A separate case with an all-zero saved colour would pin down the HasKey change.